The database page of App Settings in MainForm is hard to read and maintain. Several members of its helper scopes have short names that say nothing about their purpose. These include the cached delegates for the background remove-service and purge-sync-data work, the two refresh helpers for the CA sync service panel and the sync progress section, and the fields on the logon-right grant scope. Anyone tracing a click or a HandleCreated callback has to look up what each one is. The members should get names that state their role, and the page's runtime behaviour should stay exactly as it is.

Today AppSettingsDatabasePageScope holds two nullable Action fields, ghc and ghd, and two thin wrappers, ghq and ghr. The only hint about them is a comment. ghq calls UpdateCaSyncServiceStatus and ghr calls UpdateProgressSection. OnRemoveServiceClick and the purge handler start their background work with Task.Run on a lazily cached delegate: the field is created on first use and reused after that. The completion callbacks, the HandleCreated deferrals and OnDatabaseVisibilityChanged all go back through ghq or ghr. LogonRightGrantScope has the same problem: gji points back to the database page scope, and gjj caches the "granted" delegate.

The behaviour is fine; the difficulty is that none of these names can be read. I will give each member a name that describes what it does. ghc becomes removeServiceAction, ghd becomes purgeSyncDataAction, ghq becomes RefreshCaSyncServiceStatus and ghr becomes RefreshProgressSection. On the grant scope, gji becomes databasePage and gjj becomes showGrantedAction. I am choosing a plain rename over inlining the wrappers, meaning passing UpdateCaSyncServiceStatus straight to BeginInvoke. With a rename, every call site keeps its shape, including the `new Action(...)` constructions and the try/catch in OnDatabaseVisibilityChanged. That makes it easy to check that nothing changed in behaviour. For the same reason I keep the `field ?? (field = Method)` caching form as it is instead of modernising it, so that only names change.

These fields are public or internal, and the scopes are partial classes, so the other partial files use them as well. The logon-right grant code reads gji in several places: the early "already present" path, the success path that caches gjj, the failure path through GrantFailureNotice.owner, and ShowGranted. Each of those has to switch to databasePage and showGrantedAction. A comment in the logon-right check scope mentions ghq by name and needs updating too, so it does not point at a member that no longer exists. Other opaque names in the same area are being cleaned up alongside this: the live DB test scope, the breadcrumb layout struct, and the owner field on the assessment progress state. The chain appSettingsSection.gjy.gcc.fzg stays as it is for now. Renaming it touches far more code, and it is better done as its own step.

There are a few edge cases. The delegate caches must keep working across repeated clicks. The first click assigns the field and later clicks reuse it, and the rename leaves that untouched. The HandleCreated path still subscribes OnHandleCreatedDeferredUpdate and OnHandleCreatedSyncPanelUpdate, and those methods still post the same refresh. Nothing that reaches these members by string, such as reflection or designer bindings, should exist. I will still search the project for the old identifiers, so that a stray use does not survive in a comment or in code that the compiler never sees.

The compiler will catch most mistakes, because any missed reference to a renamed field or method fails the build. The risk lies in comments and in code that the compiler never sees. For that reason a full project search for ghc, ghd, ghq, ghr, gji and gjj is the real completeness check.

For tests, the main point is that behaviour stays the same. Clicking remove service should disable btnRemoveSvc, show a gray status, and then update lblSvcStatus and refresh the sync service panel. Purge should report the purged count in the success colour and refresh. Making the database section visible should refresh the panel. A grant should write "✔ Granted to" with the account into lblGrantResult, and a failure should write the exception message. If a test can trigger remove twice, it can also confirm that removeServiceAction is assigned once and then reused.